When the task server reports the scale key's status, the desktop receives only the bare status value. The desktop's listener expects a list of name/value settings instead. It should receive the scale key's version and monitor port while the key is available, and an empty list while it is unavailable. Without this, the desktop cannot show or use the scale key's configuration.

Today the publisher sends every notification body to `Topics[notification.Name]` as JSON. For names listed in `ItemNotifications`, it splits an enumerable body into one message per item. A `ScaleKeyStatusEnum` body therefore goes out as a plain serialized enum, which does not match the name/value list the desktop reads. I do the translation here because this class already owns the desktop's wire format, and the task server can keep raising the plain status. When the body is `ScaleKeyStatusEnum`, I build a list of `ScaleKeyConfigBean`. If the status is `Unavailable`, the list is empty. Otherwise it holds two entries: "MTScaleKey.Version" from `IniSetting.ScaleKeyVersion`, and "MTScaleKey.GeneralSettings.MonitorPort" from `IniSetting.SendLogPort`.

I wrap that list in a one-element array so the existing loop sends it as one message. If I let it fall into the per-item path, each bean would go out separately. This check also takes precedence if the name ever appears in `ItemNotifications`. I still need to confirm that `Topics` has an entry for the scale key notification's name. The service start-up should retrieve `NotificationPublisher` before `TaskServerModule`, probably so the publisher is registered before the first status is raised and that early status is not missed. A test should pin three things. `Unavailable` produces a single "[]" message. Any other status produces one message with exactly those two names and values. Other notifications are sent as before.